Catalog-based signature verification fails whenever the tool is launched from a folder other than its own, such as through a shortcut, a script or a service. The catalog lookup should find the file shipped next to the executable no matter what the working directory is.

Right now the verification step inside the "Catalog" TimeProfiler block calls WinTrust.VerifyFileAgainstCatalog with catalogFilePath set to the bare name "TorvaTor.cat". A relative path resolves against the process's current working directory. That only matches the install folder when the user starts the program from there. From anywhere else, the catalog is probably not found, eStatus does not come back Valid, and a properly signed file looks unverified.

I'll anchor the catalog to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer this to changing the working directory at startup, because that would affect other relative paths elsewhere in the process. BaseDirectory usually ends with a separator, and Path.Combine handles that either way. I'll update the comment to match and confirm that System.IO is imported for Path. A test should run the check with the working directory set to some unrelated folder and assert that a catalog-signed file still comes back Valid.